The menu test reaches the armory's weapon screen from the stage panel by setting the stage in code and calling the weapon handler directly, skipping the real taps. It should get there the way a player does: tap a stage button, then the panel's Weapon button.

Right now the test taps ButtonCampaign, casts Menu.campaign to UICampaign, and writes InventoryData's region 1 / stage 1 into stageInfo.stage. It then calls OnButtonWeaponClick and runs 0.5 seconds before asserting that ArmoryWeapon is showing. That skips the stage button, which is what fills the form and opens it, and it skips the Weapon button's wiring. So a break in either would go unnoticed. The other tests are moving to real taps too, for example the level and enemy tests going through ButtonCampaign and PlayStage. This one should match them.

I'll click the first UIStageButton's button found with FindObjectOfType, then click the "Weapon" child under stageInfo's transform. That means relying on the stage button to set the form's stage. It also assumes there is exactly one stage button at this point, or that the first one found is a playable stage. I'll drop the explicit Run(0.5f) and trust Click to advance frames, which is probably enough for the panel to appear. The test should still assert ArmoryWeapon is showing and go on with the stats animation as before.